Several things in the thumbnail window misbehave. The progress bar and status label never appear in the status strip. An empty "do not process" pattern skips every file, so a batch makes no thumbnails. The size, border and corner boxes accept text such as "12a" because any digit passes. Cancelling the rename folder dialog writes back an old path. A newly chosen watermark may not reach the preview. Paths are cut at hard-coded backslashes, so the tool breaks wherever the separator differs. I want all of these fixed so batches and previews behave as expected.

In the designer code, statusStrip1 gets its resources and name, but nothing is ever put into its Items collection. toolStripProgressBar1 and toolStripStatusLabel1 are still written to during a batch, yet they are never hosted, so the user never sees progress or the current file. The fix is to add both items to the strip's Items through AddRange, with the progress bar first and the label second. A test should check that the strip's Items contain the progress bar once the window is open.

The batch loop builds thumbFile by joining procDir, prefixB and the trimmed name with a literal "\\". When an output folder is set, it then finds the folder part with LastIndexOf("\\"). The rename code cuts filePath the same way before File.Move. On a system whose separator is "/", LastIndexOf finds nothing and returns -1. The Substring then starts at 0 with length 0, so the rename target is just the new file name, with no folder in front. I will use Path.DirectorySeparatorChar in all three places. I will keep the existing Substring logic rather than rewrite it around Path.Combine and Path.GetDirectoryName. That keeps the change small and the mirroring through Replace(TextBoxSelectDir.Text, tbThumbDir.Text) unchanged. Paths that mix separators are still not handled.

The skip test is !Regex.IsMatch(orgName, tbNotPre.Text) && !File.Exists(thumbFile). An empty pattern matches every string, so with an empty box every file goes to the else branch and nothing is made, which the comment even states. An empty pattern should skip nothing, so the condition becomes: the box is empty, or the pattern does not match, and in either case the thumbnail must not already exist. A non-empty pattern still behaves as before. A batch test should cover an empty pattern, a matching pattern and an existing thumbnail, each on its own.

btnRenameSelectDir_Click ignores the dialog result and always copies SelectedPath, so a cancel overwrites what the user typed with the dialog's old value. I will copy the path only on DialogResult.OK, which is what the watermark button already does with its own dialog. For the watermark, setting pbWaterMark.ImageLocation probably does not load the image before ReFrashPictureBox runs, so the preview can still show the old watermark. Calling pbWaterMark.Load(fileName) reads the file straight away. The refresh after a cancel stays as it is.

The four numeric handlers, tbCornerSize, tbBorderWidth, textBoxWidth and textBoxHeight, test with the unanchored pattern \d+. Any text with a digit anywhere passes, and a later parse of that text probably throws. Anchoring to ^\d+$ lets only pure digit strings through. Empty text already failed, and it still does, showing the message and falling back to "1". Setting "1" raises the handler again, which now passes and refreshes, so there is no loop. I will update the comments to match. A test could enter "12a", expect the box to go back to "1", and check that the preview keeps a valid size.

The rename helper also reads DateTime.Now separately for each placeholder, so {year} and {fullDate} can disagree across a boundary. Taking a single moment per call fixes that. A test should check that the separate parts and {fullDate} produce the same digits, and that a path with forward slashes gives the expected folder and original name.